In the WebDAV search handling, the local holding the search reply is named `response1`. The name says nothing about what it holds and makes the method harder to follow. It should get a descriptive name. Behavior must not change, since this is readability cleanup only.

Once the async action finishes and `Address` has been updated from its result, the method stores `action.Result` in a local called `response1`. It then uses that local three times. It checks the `Content-Range` header, parses the total item count from that header through `_TotalItemCountFinder`, and builds an `XPathNavigator` over the content for the DAV namespace queries. The trailing "1" hints at some other response that may once have existed, and anyone reading has to check what this one is. Calling it `searchResponse` states its role.

This is a pure rename within the method, so I only need to update every use of the local there. The header parsing logic, including the null fallback for `totalItemCount`, stays exactly as it is. A separate refactor would be out of scope. I'll still check that no other local in the scope is already called `searchResponse`. No new test is needed. The existing search tests, if any, should pass unchanged, and the build should compile cleanly.